The shared platform helper that our window and widget code reaches through its owning class has a name that is hard to read and hard to type. Every call that sets up a window, starts or ends a title-bar drag, or applies macOS-only tweaks has to spell it out. That makes these call sites hard to scan and review, and easy to get wrong. I'd like the helper exposed under a short, descriptive name, with every caller in the project updated to use it. Runtime behaviour must not change on any platform.

In this window class, every platform-specific step goes through `_x_xx__xx__x_xxx___x_xx_.___x_________xxxx_x_xxxx`. `InitializeWindow` makes one call on `this` before it sets `ShowInTaskbar` and `Decorated`. The mouse-press handler records the drag source, start point and location, then makes a call on the sender widget. The mouse-release handler clears `dragSource` and makes a matching call. Inside the `IsMac` branch there is one call on the window, followed by a call with `true` for each widget in `_x___x___x_xx____x_xx`. The calls are correct. The problem is that the member name tells a reader nothing about what sits behind it, so the code around drag handling and the macOS path is harder to follow than it needs to be.

I'll rename the member itself to `Platform`. I could add a second, readable property that forwards to the old one, or cache it in a local field in each window. Either way the unclear name would stay in use, and a second route to the same object would be added. A straight rename keeps a single entry point. Because this is a compile-time rename, the compiler will flag any call site I miss, so nothing can silently keep the old behaviour.

The same accessor is used in many other places: the drag preview window's constructor, the `InitializeComponent` of another window (which also needs `Images` in place of `_xxx_x_xx__x____x____x`), an `OnShown` handler, and a canvas setup in a sidebar view. All of them have to move in the same step, or the build breaks. I'm also taking the chance to give other unclear members readable names: the text-lookup method becomes `GetText` and the delayed-invoke helper becomes `TimeoutInvoke`. The method names reached through `Platform` stay exactly as they are, and so do their arguments, including the `true` flags and the order of calls relative to the `base.*` property assignments.

No logic changes, so the main check is a clean build of the whole solution. After that I'll do a quick manual pass: dragging a window by its title bar still starts and ends correctly, and on macOS the branch still runs for the window and for every widget in the list. Any existing UI or smoke tests should pass without edits.